Two toolbar actions in the back office have no tests. The first creates a receipt from a selected transfer in the "Nepotvrzené převodky" module. The second processes the "Fronta skladových pohybů" queue. Both ask the user through message boxes before they act, so a test that clicks them hangs waiting for an answer.

I want tests that drive both actions the way a user would and check their results. After a receipt is created, the transfer must leave the list and a receipt with the transferred quantity must exist on the destination stock. Processing only the shown queue rows must release no more than the stock actually holds.

Today the test helpers reach the module's toolbar through reflection. `Choose` reads MainForm's private field `moduleStrip` with `Field<CommandBarStripElement>` and searches its items for the drop-down that offers a given id. That ties the tests to a private field name. It is also not how a user finds a control. The new tests need to press named buttons on that same strip, so I want one honest way to reach it.

I'll add a small `Toolbar` helper. It takes the single `RadCommandBar` among the form's controls and returns the items of the second strip in its first row. That is where the shown module puts its commands. `Choose` then uses it too, and the reflective lookup of `moduleStrip` goes away. Whether MainForm still needs that field afterwards is something I still need to check. The `Field` helper itself stays, since other tests may use it. The fixed indexes `Rows[0].Strips[1]` are a layout assumption. If the command bar layout changes, these tests fail loudly rather than silently, which I accept.

The harder part is the message boxes. `PerformClick` runs the handler synchronously, and the handler opens a modal box. While it waits, the modal loop keeps raising `Application.Idle`. I hook that event with a queue of `DialogResult`s. On each idle it finds open forms that are `Modal` and still have `DialogResult.None`, and sets the next queued answer on each one. Setting the result closes the box, and the handler continues to the next prompt. Once the queue is empty the handler unsubscribes itself. Several things follow from this design:
- Checking `DialogResult == None` keeps a box that is already closing from being answered twice.
- MainForm is never shown modally here, so it is not matched.
- If the program shows more boxes than I queued, the handler has already unsubscribed, so the extra box is never answered and the test hangs.
- If it shows fewer, the handler stays subscribed. A test must therefore queue exactly the prompts it expects.

The first test inserts a transfer with DocType 3 from a fresh stock to stock 1, with one transaction of quantity 4. It logs in, shows `NonConfirmedTransferModule`, and makes that transfer's grid row current. It answers Yes and clicks `CreateReceiprFromRelease`. The transfer must no longer be among the module's shown rows. In the database, the document referenced by the transfer's `TransferReceipt_FK` must be DocType 1 on stock 1, and its transaction must carry quantity 4.

The second test sets the item's stock quantity to 2 and queues a request for 3 on stock 1. It shows `StockTransactionQueueModule` and clicks `ProcessQueue`. It answers Yes to "process?" and then No to "whole queue?", which picks the shown rows only. The queue row's `ProcessedQuantity` must then be exactly 2. That pins the partial release: the row goes as far as stock allows and no further.

Each test creates its own item with a random code, so it does not collide with other data. The forms are disposed in `using` blocks before the database checks. That makes sure whatever the click committed is read back through a fresh repository.